The scheduled job that deletes a project's builds older than its retention days probably fails when the server runs on SQLite, so old builds are never cleaned up. It should remove old completed builds on SQLite the same as on other databases.

Today the cleanup fetches builds with one `GetMany` filter: the project, not deleted, not the project's `CurrentBuildId`, and `Created < cutoff`, where `cutoff` is a `DateTimeOffset`. That filter is probably turned into SQL. My guess is that EF Core's SQLite provider either cannot translate a `DateTimeOffset` comparison or compares the stored text wrongly. Either way the job breaks, or picks the wrong builds, on SQLite. The `BuildStatus.IsCompleted` check already runs in memory after `ToList()`. I will move the date check there too and keep the project, deleted and current-build conditions in the query.

I could instead store `Created` as ticks with a value converter. That would touch the schema and migrations, which is a much larger change. The in-memory check loads every non-deleted build of a project except the current one, which seems acceptable for a per-project cleanup. The comparison stays strict, so a build created exactly at the cutoff is kept. The current build is still never deleted.

A test on a SQLite-backed started server should check three things: the job runs without error, a completed build older than the cutoff is deleted, and both a recent build and the current build are left alone. Other queries that compare `DateTimeOffset` values probably need the same look.